A gallery control in the Excel add-in's ribbon throws a NullReferenceException when its definition has no Items section. Two places fail: the constructor, which sets up the selected-item binding, and the ribbon XML generation, which reads the layout settings (rows, columns, item height and width, item style). Other code already treats Items as optional, so a gallery without it should be a valid definition. It should build and render like any gallery, with no layout attributes and no selected-item binding, and should not crash the ribbon load. The companion gallery control class should behave the same way.

Right now the constructor reaches through Definition.Items to get SelectedItem and passes it to GetProperty with a null change handler. This happens right after the Visible and Enabled expressions are set up. The comment there even admits that Items is dereferenced unconditionally, although later code allows it to be null. The XML builder then reads Rows, Columns, ItemHeight, ItemWidth and GalleryItemStyle directly off Definition.Items. Each of these adds an attribute only when it is non-zero, or, for the style, when it is noText, in which case it sets showItemLabel to false. If Items is null, the constructor throws before the control even exists.

I'm guarding both sites with an explicit null check on Definition.Items. In the constructor, eSelected is assigned only when Items exists, so otherwise it keeps its default, presumably null. I need to confirm that anything reading eSelected, such as the action handling, already tolerates a null value. I'll also rewrite the misleading comment. In the XML method, I'll wrap all five attribute checks in a single if block. The other option would be the ?. operator on every read. The sibling RibbonGalleryControl uses ?. for SelectedItem, but its Verify.Assert message also reads SelectedItem even when Items is missing. Here, five comparisons against a nullable would each need an awkward ?? default, and one block says "no layout when no items" more clearly. Everything outside the block, meaning size, supertip, screentip and the visible registration, keeps running as it does today.

The sibling RibbonGalleryControl gets the same treatment: ?. in the constructor and in its assert message, plus the same block in its XML output. A test should build a gallery whose Items is null and check three things. Construction must not throw. The emitted XML must have no rows, columns, itemHeight, itemWidth or showItemLabel attributes. The usual attributes must still appear. A second test with Items set should confirm the layout attributes are unchanged.